The helpers called `AreLinesParallel`, for two `Line`s and for two `XYZ` vectors, are misnamed: what they test is probably whether the inputs are perpendicular. The name should match the behaviour so callers are not misled and the code is not "fixed" wrongly later.

Both `AreLinesParallel` overloads start by checking `null != line1 && null != line2` (or the `XYZ` equivalents) and then compute a `flag`. The caller that walks `cvAry` returns false as soon as two consecutive lines fail the check. Other callers in `Module1` use it to compare a curve direction against a normal, or offsets between bounding-box corners against a direction. Taken together, those uses and the test inside the bodies suggest the check is really for perpendicularity, so the name says the opposite of what the code does. I still need to confirm this against the body before I rename anything.

I could instead rewrite the bodies to match the old name. That would quietly change the meaning of every caller, which all rely on the current result, so I only rename. That means both overloads and every call site in the partial `Module1` files have to change, with the null handling and return values left as they are. A test should fix the behaviour: a right-angle pair returns true, a parallel pair returns false, and null inputs give the same result as before.